In the BLL code that saves signet attachments, the loops over listAnnex name their ModelAnnex loop variable "stor", which is misleading, since each item is an attachment rather than storage. The loops need a clear name so the code reads correctly, with no change in behaviour.

There are two places, probably the add and the update paths, that insert the saved attachment list. Each iterates listAnnex with a foreach over ModelAnnex and passes each item with comm to Dal.Signet_Annex.signetAnnex.Add. If Add returns false, each throws an exception; the two message texts differ slightly. The loop variable is called "stor" in both. That name is unclear and probably left over from code that handled something else, so readers may think the item is a storage record.

I rename the variable to "annex" in both loops, matching the type and the collection name. This is purely cosmetic. The null and Count checks, the Add calls, the transaction command and the exception messages all stay as they are. I could also make the two messages identical, but that changes user-visible text and is outside this cleanup. No test is needed beyond confirming that the file still compiles and that inserts behave as before.